Two of our tests only prove things because they do the work themselves. The success-screen test calls the stars sound by hand after parking, and the title-outline test builds a triangle and runs the outline effect on it directly. Neither shows that the running game does it. The stars sound is supposed to play on its own from the stars animation while play is frozen. The title's circle outline is supposed to be applied whenever the text rebuilds. Both tests should watch the game's real behaviour, so a regression in either shows up as a failure.

Right now the parking test waits 4, finds the `SuccessStateAnimationSoundPlayer`, calls `Play` with a blank `AnimationEvent`, checks that SUCCESS_3STAR is silent, then calls `PlayStarsSound` itself. The harness's starsAnimation object probably has no Animator, so nothing would ever fire that event. The outline test has a similar gap. `ModifiedShadow` declares `ModifyMesh` as a plain public method, so it hides `Shadow`'s version instead of overriding it. A graphic rebuild probably runs the base shadow, and `CircleOutline`'s circle only happens when the test calls the method directly.

I'll fix both at the source rather than in the tests. The host gives starsAnimation an Animator in `UnscaledTime` mode, because the stars play while the game is frozen. Its clip carries a single `PlayStarsSound` event at time 1. `ModifyMesh` becomes an override. After that the parking test just parks, waits 5, and expects SUCCESS_3STAR to be playing.

For the outline, I'd rather read what the title's last rebuild left than call the effect myself. I'll pull `Graphic`'s private `m_Mesh` from the `Text` next to the `CircleOutline` by reflection. That mesh should hold 66 stream vertices: ten shadow copies of the quad at 6 each, then the quad itself at indices 60 to 65. The quad doesn't sit at the origin, so I'll measure each copy's offset from `verts[60]`, which I'll pin to (-50, -50, 0). The first four copies should sit 0.5 away and the rest 1 away, each at alpha 128. The real quad should be at 255, checked on its last vertex. Going through a private field is brittle, but it is the only honest view of what Unity actually rendered.